Fights cannot be played in the game right now. Combat screens and tower fights never produce a combat log, camera or HUD, and the role, god-head and create-role screens have no camera to show their 3D models. The combat camera, the hidden combat HUD and the log player need to exist from startup and last across scene changes, with auto-fight off, so that fights play back to their rewards.

Awake on this singleton only sets Instance and calls DontDestroyOnLoad. Nothing creates the 3D UI camera that the attribute, god-head, create-role and combat screens look for. Nothing creates the objects that normally come from the combat scene at build index 1 either: the combat camera, the CombatHud canvas and the CombatLogPlayer. In this setup the combat scene is not loaded. CombatUIController probably loads it only when it fails to find "Canvas - CombatHud" by name. Here that lookup finds a bare object with that name, so the scene never loads and its contents have to be built by hand. I'll build everything in Awake. A UI3DCamera object gets a Camera and is kept with DontDestroyOnLoad. A CombatCamera gets a child "Camera" plus CombatCamera and CameraShake components. I need to check that CameraShake supplies the Animation on that child, because the tests read it at "CombatCamera/Camera". The found HUD object gets a Canvas, disabled so it stays hidden until the combat screen shows it, plus CombatHud.

For the log player, I'll add the components while the object is inactive, so their Awake hooks run only after all of them are attached. PlayLogFromServer is disabled so auto-fight stays off. If "Canvas - CombatHud" is ever absent, the lookup returns null and startup throws, so that dependency matters. The tests should check three things: a combat-screen fight fills the HUD log with its reward text, a tower fight applies hp, mp, buffs, deaths and crit shakes, and the role screens render.